The order-bill data access code refers to the bill-summary options and the bill types by member names that do not agree across the project. This file uses Chinese member names. Sibling order files use other Chinese spellings or English names for what are clearly the same options. The enum definitions are being settled on one consistent English naming, so every reference has to follow or the code will not build. The renaming must not change behaviour. Each summary choice must still pull the same field and the same buyer-info join, and the special default-account key must still be chosen for the same bill type.

This file builds the summary text for a merged bill in two places, and both have the same switch over `BillCreateSummary`. Each case adds a field expression to `summaryFields`. The cases for mobile, address, receiver and the DingDing TMS delivery code also set `hasBuyInfoTable` so that the buyer-info table gets joined. Between those two blocks, the default-account lookup picks the key "36_client" for one particular `FXBillType`. Every other type uses its numeric value, taken from `((int)billType).ToString()`. All of these refer to enum members by Chinese identifiers such as 买家留言, 网店订单号 and 更换订单.

The problem is naming drift, not logic. The same summary option is called 买家留言 here, 留言1 in another DAL file and `LeaveMessage` in a third. The logistics-number option is 物流公司单号 here and 大头订单号 elsewhere, yet every one of them maps to "DDTMSDeliveryCode". Once the enums use a single English set, these references go stale. The mapping in this file becomes `BuyerMsg`, `ContactWay`, `EShopBillSummary`, `PlateTradeNo`, `ReceiveAddress`, `ReceiveName` and `DingDingTMSDeliverNo`, and the bill-type check becomes `FXBillType.ExpenseBill`. The sibling files get the same treatment. Other enums are also being renamed, for example `BillCreateHandleWay.NonPriceAsGift`, `FXBillType.SaleOrder` and `EShopType.Youzan`, so the work is project-wide.

I am keeping this a mechanical rename. Folding the two duplicated switches into one helper, or sharing a single map with the sibling files, would be tidier. It would also mix a behaviour-neutral rename with a structural change and make the review harder, so that can come later. I leave the field strings, the join flags and the "36_client" key untouched. The comment above the key check calls this the exchange-order type, and its new name is `ExpenseBill`. I still need to confirm that this is the same member with the same value, and that the comment still reads correctly.

The risky edge is persisted data. `billTypeName` depends on the numeric value, so the renamed enum members must keep their underlying integers. It is worth checking how the chosen summaries and handle-ways are saved in the system config. If they are stored as integers, nothing changes. If they are stored or parsed as member names, existing settings would stop matching and need a migration. `EnumDescription.GetFieldDisplay` on `EShopType` probably reads a display attribute rather than the member name, but that needs a look too.

Tests should pin down the mapping for every summary value in both build paths. Each value must add the same field expression and set `hasBuyInfoTable` exactly as before, with `BuyerMsg`, `EShopBillSummary` and `PlateTradeNo` leaving it unset. They should check that `ExpenseBill` yields "36_client" and that another type, such as `SaleOrder`, yields its integer string. A compile across the whole solution will catch any remaining old member names.